In the constructor that reads free and total space for a folder's drive, the local variable is named `desconfigDrive`. That name points to a "desconfig" drive, but the code works for whatever drive the given path is on. Rename it so readers aren't misled. Behaviour should not change.

The constructor builds a `DriveInfo` from the supplied path, then reopens the drive using `folderDriveRoot.Name`. From that second object it copies `AvailableFreeSpace` into `FreeSpace` and `TotalSize` into `TotalSize`. The comment above says a path with no valid drive throws at this point. The second variable is called `desconfigDrive`, which is unclear. It suggests a particular configuration drive even though the class takes any path. That is probably a leftover from an earlier, narrower use. Naming it `folderDrive` matches its sibling `folderDriveRoot` and says what it actually is.

This is purely a local rename. Both objects and the two property reads stay exactly as they are, so the exceptions for invalid paths and the reported values do not change. Nothing outside the method can see a local, so no other code needs updating. The useful thing for existing tests is to confirm they still pass. Any new test would only need to check that `FreeSpace` and `TotalSize` match the drive for a known path.